Index cardinality in the tab-indexes table comes out as 0 whenever the number of rows doesn't divide evenly by the number of distinct keys. For example, 1000 rows with 3 keys gives 0. That makes real indexes look useless. Fractional averages should store the nearest whole number instead, such as 333.

Right now cardinality is computed as (1.0 / distinctRows) * aCurrentTableRowCount. That double is turned into a string and passed to int.TryParse. An evenly dividing case like 1000/50 prints as "20" and parses fine. A fractional result prints with a decimal part, so TryParse fails and aTmp stays 0, and that 0 is written to C_Cardinality. The existing comment even records this failure as if it were intended. The fix I want is to wrap the product in Math.Round before it is turned into text. A whole-valued double prints without a decimal point, so the parse succeeds. I'm keeping the string-and-TryParse path rather than switching to a direct cast, which keeps the change small. I also prefer Math.Round to a truncating cast because cardinality is an average, so the nearest integer is more faithful.

Math.Round uses banker's rounding by default, so an exact .5 rounds to even. That is acceptable here. A very large value could still overflow int, and then TryParse would still store 0. I'll update the comment to say the value is rounded. A test should check that 1000 rows with 50 keys gives 20, and 1000 rows with 3 keys gives 333.